The boss-visual smoke check keeps its own set of drawn materials, separate from what the boss study drawing code records. So it can report nothing, or the wrong things, for what a boss actually drew. The smoke draw helper should return exactly what the shared drawing path records during one draw, with no second tracking field to keep in sync.

Today SmokeBossVisualDraw creates a fresh set, assigns it to _smokeDrawnMaterials, draws on a scratch SmokeCanvas, forces a render, then nulls the field and returns the set. This works only if the drawing code writes into _smokeDrawnMaterials. The boss study drawing code probably records its assets in _bossStudyDrawnAssets, so the smoke field is a second sink that can go stale or stay empty. I'll drop _smokeDrawnMaterials and reuse _bossStudyDrawnAssets. I clear it before the draw and return a copy afterwards. The copy matters because the shared set keeps changing as later draws happen, and callers compare results between calls.

Edge cases: clearing the shared set wipes whatever the boss study screen had collected. I need to check that nothing relies on it surviving a smoke run, and that _bossStudyDrawnAssets is never null at this point. Any code still writing _smokeDrawnMaterials will no longer compile, which points me to the remaining uses. A test should draw a known boss visual and assert the returned set holds its assets. It should also check that two draws in a row don't leak entries into each other.